The branding loader in TestResultsReader can leave file handles open. If reading the encrypted brand file or building an icon from an icon file throws, the stream is never closed, so the file stays locked until the process exits. Both files should be released on every path, including errors, so they can be replaced or reopened while the application runs.

Right now the branding constructor opens the brand file under CttData with File.OpenRead and wraps it in a CryptoStream for the Rijndael decryptor. It loads the XmlDocument from that stream and then calls cryptoStream.Close(). That close is the only cleanup. If _doc.Load throws, control goes to the bare catch, and nothing disposes the FileStream underneath. The icon path has the same weakness: it opens iconRefString, constructs an Icon from the stream, and calls strm.Close() afterwards. If the Icon constructor rejects the file, the handle leaks.

I plan to put each FileStream in a using block so it is disposed however the block exits. I'm leaving the explicit cryptoStream.Close() in place; disposing the FileStream a second time after that is harmless. I also need to check that Icon does not need the stream once the constructor returns, because the icon is used after the block ends. The file-writing code elsewhere in the project has the same open/write/Close pattern and should get the same treatment. A test could feed in a malformed icon or brand file, then confirm the file can be deleted or rewritten afterwards.